In the main window, clicking Add again while an earlier add is still being confirmed or saved makes the application fail. The same background worker gets started a second time while it is still busy, which throws. A user who clicks Add twice, or clicks it during a slow save, should not hit an error. Until the first add finishes, a further click on Add should do nothing: no search dialog opens, the status text stays as it is, and the first movie is saved and listed once. A test should cover this.

The Add handler in the main form sets lblStatus to "Searching...", opens an ImdbSearchForm and then probably hands the chosen movie to the ConfirmAdd and SaveMovie background workers. Nothing in that handler checks whether either worker is still running from a previous add. Calling RunWorkerAsync on a BackgroundWorker that is still busy throws. So a second click during a slow confirm or save fails, and it already disturbs the UI first by overwriting the status and opening a search dialog.

The smallest correct fix is a guard at the very top of the handler: if ConfirmAdd.IsBusy or SaveMovie.IsBusy, return. It has to come before the status text is changed and before the dialog is created. Otherwise the user would still see "Searching..." replace "Adding ...", and the completion handler would then probably append its "Done." to the wrong text. I'm adding a short comment that explains why the handler bails out, since the return looks arbitrary without it.

The code suggests two other approaches. I could disable btnAdd while a worker runs, or queue adds. Disabling means re-enabling it on every completion path, including errors and cancels, for both workers. Missing one path leaves the button dead. Queuing adds state and changes behaviour nobody asked for. The IsBusy check reads the workers' own state, so it cannot drift out of sync. The trade-off is that a click silently does nothing, and that is acceptable for an add that is already in progress.

The test must show a busy save, a click on Add, and a clean finish. I need a shown MainForm running from an empty temporary folder, so that moviedaze.xml does not touch real data, plus access to private fields by name. The listing test in this file already builds exactly that inline: it makes a temp folder, switches the current directory, creates the form and reflects over fields. I'll move that setup into a shared OnMainWindow helper in the test base class, next to Add. The helper shows the form, passes a field accessor, and restores the directory and deletes the folder afterwards. The listing test then becomes a call to that helper with the same assertions, and it no longer needs System.IO. One small difference is that Show now happens before the fields are read rather than after. The assertions all run after Show in both versions, so they should be unaffected.

The new test hooks SaveMovie's DoWork to wait on a ManualResetEvent, sets lblStatus to "Adding The Matrix...", and starts SaveMovie with tt0133093. It clicks btnAdd while the save is held, then releases the event and pumps Application.DoEvents until the worker is idle. If the guard were missing, the click would open a modal search dialog and the test would hang. A WinForms timer therefore closes any open ImdbSearchForm, which acts as a Cancel.

The test should pin down two things. The status must end as exactly "Adding The Matrix...Done.", which proves no "Searching..." overwrote it and the save completed. The list must contain "The Matrix" exactly once. The extra worker handler and the timer are disposed or scoped inside the test, so they do not leak into other tests.